The program never reads back its stored settings at start-up. Screen pictures, drum count, screen size, display mode, first-registration state and song file in SKANRI.REC are written but not loaded, so every start behaves as if fresh. A damaged file should produce one clear message and a return to factory defaults, not a crash. The sound dialogs also need the correct system volume-control commands for the running Windows generation. The program needs a fixed main title. Picture files named with backslash paths must also open when the program runs under Mono.

Today this module only has the write side of the settings. KanriWrite stores the PFNM, PI_W, PI_H, PI_WT and PI_HT tables for the three layouts and 16 slots, then Drm_suu, DRM_W, DRM_H, GAM_W, GAM_H, DisPlayMode, InitPlay, 初回登録, CtsMode and SgFlName. KanriDataInit fills in the defaults from the screen metrics. Nothing reads SKANRI.REC back in. The reader has to take the fields in exactly KanriWrite's order: sFLL from 0 to 2 outside, K from 0 to 15 inside, five fields per slot, then the ten scalars. Any mismatch would shift every later value.

I'm writing the reader with On Error GoTo and a label, the same way the neighbouring routines use QQQ and BBB, rather than a Try block, so it fits the module. A missing file, a short file or a field of the wrong type all reach one handler. The handler closes the file, shows the Critical box "管理データが不正です。(SKANRI.REC)" and calls KanriDataInit, which sets defaults and writes the file again. A partly read file is fine, because KanriDataInit overwrites whatever was loaded before the error. Calling FileClose on the free number before opening is harmless if nothing is open. Putting the path next to the executable through My.Application.Info.DirectoryPath keeps it beside the program.

Volume setup goes in the same place. When OsLevel is 1 I point both commands at sndvol32.exe, with /r for recording. Otherwise playback uses sndvol.exe and recording uses control.exe mmsys.cpl,,1. Both are built from Environment.SystemDirectory instead of a hard-coded folder. The function just returns True. The module also gains the main title as a constant so the forms can share one string.

The Declare lines for GetSystemMetrics and ShowCursor come out of this module. I expect them to live in one shared place, the same way S_sp5 drops its private mciSendString. I still need to check that GetSystemMetrics can be reached from KanriDataInit, which keeps calling it, and that ShowCursor is still declared for its callers. Image.FromFile on PFNM(0, 0) gets its backslashes turned into forward slashes, and I'm making the same change for TkGamFnm in S_sp5. This is probably because Mono does not treat a backslash as a separator, while Windows accepts both. I'm leaving the stored names unchanged, so SKANRI.REC keeps its Windows form.

Tests should run KanriWrite and then KanriRead, and check that a Short drum count, a path with a space and backslashes, a large Integer, a Long width, a Boolean and a string all come back unchanged with no message box. A file holding only one quoted field should raise exactly one box, give back the default Drm_suu of 7, and leave PFNM(0, 0) ending in SAMPLE1.GIF. The tests must not run in parallel, since they share the program's folder and its globals.